The sprite setup for each parts slot in the item window picks its icons by passing bare integers (0, 1, 2) to GetSpriteInitIcon. These go through throwaway locals named kind, kind2 and kind3. A reader cannot tell which icon each call loads without looking up the icon table. If that table is ever reordered, the wrong coin or regulation mark would appear with nothing to warn anyone. The icon lookups should instead say outright which icon they load (price coin A, price coin B, regulation-use mark), while on-screen behaviour stays exactly as it is today.

In the per-slot setup loop, the code fetches three sprite inits through GetSpriteInitIcon, each with a literal index stored in a local first: kind = 0 for the price A sprite, kind2 = 1 for price B, and kind3 = 2 for the regulation sprite. The locals add nothing. They exist only to hold a number, and their names hide what the number means. The class already has an eIcon enumeration. I expect its COIN_A, COIN_B and MARK_REGULATION_USE members to map to 0, 1 and 2, but I need to confirm that before relying on it, because the whole point is that nothing on screen changes.

The fix is to pass (int)eIcon.COIN_A, (int)eIcon.COIN_B and (int)eIcon.MARK_REGULATION_USE straight into GetSpriteInitIcon and drop the three locals. I could change GetSpriteInitIcon to take eIcon directly. That would be stronger typing, but it touches the method signature and any other callers, which need a look first. Casting at the call site keeps this a local cleanup with no ripple. Keeping named locals set to enum values would still leave clutter for no gain.

The surrounding logic stays as it is. The CreateSprite calls keep their sizes and z offsets (-1.2 for A, -1.1 for B, -2.7 for regulation), as the nearby comment describes. The visible flag, the parenting and the regulation flag set from IsContainConditionParts are also unchanged. kind3 is declared between the disable-plate code and the regulation lookup, so once it goes I need to check that nothing later in the loop still reads kind, kind2 or kind3. Any stray use would fail to compile, which makes it easy to catch.

A test, or at least a check, should pin down that the three enum members cast to 0, 1 and 2 respectively. It should also confirm that a populated parts window shows the same coin A, coin B and regulation-mark sprites in each slot as before. That should include a slot whose part matches a regulation condition, so the regulation sprite is visible.